When two presets for the same variable tie and only one of them avoids depending on a degraded answer, evaluation picks that case but still returns the value of the first case in priority order. The stored outcome should be the non-degraded case's value, so results are trustworthy.

In the tie-breaking code, sims holds the matching cases and fir is the first of them in priority order. When a case's andExpressions use an answer in testdegraded, I filter those out of coarser. If exactly one coarser case remains, the code should choose it, but it stores new Outcome(fir). The existing comment even admits that fir may not be the coarser case. So with Program=FHA degraded and State=NV clean, Fee comes back as 10, not 20. The fix is to store coarser[0]. In the later branch, where every sim shares one outcome, I store sims[0] instead of fir. That should give the same value, since all outcomes there are equal. It just keeps the code from depending on fir in a place where it no longer means "the chosen case".

I do not touch the coarser.Count > 1 path or the path that produces a question. I still need to check whether fir is set from sims[0] or from some other ordering. The test builds two presets in one layer: Fee=10 when Program is FHA, and Fee=20 when State is NV. Program is answered FHA but marked degraded, and State is answered NV. The test asserts that the general frame gives Fee's outcome as "20". If fir were still used, the result would be "10", so this pins the bug down.